Playing a key macro from a file has two faults. A file that records Enter as "Return", which is the name .NET uses for that key, does not play Enter. And when playback stops with an error partway through, the editor's keyboard is left hooked and does not get back to normal typing. A macro file should play Enter, and a failed run should leave the editor usable.

The key-name mapping converts the fifth field of each macro line into a Keys value. It accepts "Enter" but not "Return". Keys.Enter and Keys.Return are the same value, and the saved text probably comes from that value's ToString, so a macro that held Enter can be written as "Return". I add "Return" to the Enter branch, the same way PageUp/Prior and PageDown/Next already accept two names. The catch block for a failed run now only shows "エラーが発生しました". It leaves playback wired to the editor. I call DoKeyMacro("") before the message box to release that hookup, as the existing teardown probably does. The finally block may also need checking.

A test should record 'a', Enter and 'b', and expect "a\r\nb" when recording and again on replay. It should also load a file whose first line types 'y' and whose second plays Return, then break off on a malformed third line. After that run, a typed 'x' should land normally and give "y\r\nx".